Well files are always saved under the profile's fixed "Save" folder, even when a database or session points the save location elsewhere. Saving a well should follow the configured save folder, with each database number still getting its own "Well" subfolder, so that files land where the connection expects them.

Right now ResolveWellSaveFilePathWithDBNumber builds its folder from ApplicationProfilePath plus a literal "Save", adding a "Well" subfolder only when databaseNumber is greater than zero. Then it creates that directory and joins the file name onto it. Since the root is hard-coded, nothing can redirect saves. A file-based connection that wants its own save folder would be ignored. The load, formula and plot paths need the same kind of override, so they probably belong together. I'm adding a settable SavePath that falls back to the profile's "Save" folder when it is unset.

To keep the new path properties out of the constructor file, I'm splitting FilePath into a partial class. The save method keeps its directory creation and its rule that a zero or negative number means no subfolder; only the root changes. A test should check two things. First, with SavePath unset, the result is still under the profile's Save folder. Second, after SavePath is set, a positive database number produces a "WellN" folder under the new root and that folder gets created.